On the installment agreement screen, the button that should ask for the agreement's payment slips does not open the slip issuing screen with the agreement filled in. Clicking it should bring up the slip screen already loaded with the agreement's taxpayer, system, sequence, debt and subdebt codes, and a description naming the installment agreement and the original debts it covers. This lets staff issue the agreement's slips without retyping anything.

Today the test AgreementIsPrintedAndListedByTheQuery clicks BtRequerimento on FrmParcelamento, closes the form, and checks that the rendered request contains the taxpayer name and "Valor total parcelado: 403,70". Nothing covers BtCarne, which should hand the agreement over to FrmEmissaoBoleto. The wanted behaviour is that clicking it opens that screen already filled with the agreement's contribuinte, sistema, seqsistema, cddivida and cdsubdivida, and a description that lists the original debts. That screen probably opens modally, so the wiring in FrmParcelamento and possibly in FrmEmissaoBoleto's fields has to be checked and completed.

Because PerformClick on BtCarne probably blocks while the modal slip screen is up, the test cannot read the fields after the call. I use a Windows Forms Timer with an 80 ms interval. On each tick it looks in Application.OpenForms for a visible FrmEmissaoBoleto, captures its text boxes into one string and closes the form, which returns control to the test. A guard on the captured string keeps later ticks from reading the form again. I stop the timer afterwards. The close of FrmParcelamento moves to after this step so the form is still alive when BtCarne is clicked.

The test pins the prefix "92201;2;922001;1;1 PARCELAMENTO DÉBITOS": the agreement's keys followed by the description heading. It also pins that the description contains "Débitos: Ano/Mês/Parcela/D/SB: 2076/3/1/0/0 -- 2076/4/1/0/0". The first of those debts comes from the test's Debito(922001, 2076, 3, 100D) setup, so the text lists the debts in order, separated by " -- ". The existing assertions on the request text and the query screen stay as they are.